The test MonthBasesTakesLastMonthAcrossTheYearEnd fails whenever it runs in February, though MonthBases itself behaves correctly then. One of its assertions also compares a value with itself and so checks nothing. The test should pass in every month of the year, still prove that last month's entry is taken over the same month a year earlier, and make no empty checks.

The test builds keys from the clock: thisMonth, lastMonth, and a decoy from thirteen months back. It then adds a fourth entry for January of the current year, holding {9, 9, 0, 1}, whenever thisMonth is not January. In February, lastMonth is that same January key, so this write replaces lastMonth's {400, 250, 150, 1}. The prev assertion then fails, but only because the test corrupted its own data. In every other month the extra entry is harmless, yet it adds nothing the decoy does not already cover. The year-end case, where January must give the December before rather than the December a year earlier, is already covered by the decoy at AddMonths(-13). The assertion that the year in lastMonth equals DateTime.Now.AddMonths(-1).Year only checks the string's formatting against itself, so it tests nothing about MonthBases.

I'll drop the january key and its condition, and drop that assertion. I'll keep the decoy and the cur, prev and unknown-key checks as they are, and reword the comment so it says plainly which entry is the decoy. With that, the dictionary always holds three distinct keys, and the result no longer depends on which month the test runs in.